The test suite never checks two pieces of shared behaviour. The first is that a scene change already in progress ignores a second request and returns pooled objects such as coordinate labels to the pool. The second is that a pooled sound effect goes back to the pool when its clip ends, and that asking for the theme that is already playing does not restart it. Both are easy to break without anyone noticing, so they need regression tests.

The existing start tests only follow the scene sequence from the language screen to the intro. Nothing covers how SceneMan handles a second GoToScene call that arrives while a transition is still running, or how PoolManager reclaims objects. To test the scene rule, I start in the main menu and take a coordinate label from GetCoordinateUI. Then I request "05_slots" and at once "06_options", and wait a second. The first request has to win. Afterwards the label must be inactive and missing from PoolManager.Instance.objects. The next GetCoordinateUI call must return that same instance, which shows the pool reuses it instead of creating a new one.

For audio, PlaySFX(3) should put a pooled object at the end of the objects list, with "sfx3" on its AudioSource. I check that the object is still active after 0.2 seconds and inactive after another 0.1 seconds. That pins the release to when the clip ends, not to an immediate or fixed-frame release. The exact clip length probably comes from the test host's audio stubs, so those boundaries need a look. The release must also remove the object from the active list.

For the theme, the AudioManager's own source starts on "theme0". PlayTheme(1) must leave it alone while it is playing. After Stop, the same call must switch the clip to "theme1". Checking both states separates "ignore when playing" from "never change". Using Linq's Last needs the System.Linq import.